The MaitreD pre-parser still refers to message statuses and message types by names the shared message model no longer uses, while the other pre-parsers (Radiant, Comtrex and the rest) are moving to one common set of status and type values. MaitreD needs to speak that same vocabulary. Messages it cannot handle should get the same pre-parser error status the others use, and messages still in progress should be marked parsed the same way. Grouping of time clock, transaction, end-marker and generic text messages must behave exactly as it does today.

Today the MaitreD pre-parser works with the older enum members. An empty body marks the message DataFormatError. An exception during grouping marks it Error. The final pass flips every Unknown message to Parsed, and the overload for a MaitreDObject sets all of its messages to Parsed. GroupMessage branches on three MessageType values, TimeClockEvent, TransactionEvent and Binary. Time clock messages form a group of their own that is complete at once. A transaction start closes any open transaction on the same key and opens a new one. A Binary end marker closes the latest transaction for the key and is otherwise dropped. Any other text joins the latest transaction for the key, or is dropped if there is none.

The other pre-parsers already use the new vocabulary. A message still waiting to be handled is PROCESSING, and it becomes PARSED once handled. Failures get one of the PREPARSER_ERROR_* values. Message types are TRANSACTION, TIME_CLOCK, CASH_OPERATION, REPORT and DATA. So MaitreD has to use the same scheme. Otherwise its statuses mean something different from everyone else's, or it no longer builds against the shared enums.

Most of the mapping is direct. Parsed becomes PARSED, and the "still pending" filter in UpdateMessages becomes PROCESSING, which matches the AfterParse and Comtrex passes. TimeClockEvent maps to TIME_CLOCK, TransactionEvent to TRANSACTION, and Binary, the end marker, to DATA. The error cases need a real choice. The new set offers PREPARSER_ERROR_INVALID_XML, PREPARSER_ERROR_NOT_SUPPORTED_DATA and PREPARSER_ERROR_INVAILD_INPUT_DATA. MaitreD does not parse XML, so the first does not fit. An empty body is bad input, not an unsupported kind of data. An exception while grouping is most likely also caused by input the selector or key extraction cannot cope with. So I map both the empty-body case and the catch branch to PREPARSER_ERROR_INVAILD_INPUT_DATA, which Radiant and Comtrex also use for failures while handling a message. The name is spelled INVAILD in the shared enum, and I use it exactly as it is spelled there. Using a single status means the old split between DataFormatError and Error goes away. That seems acceptable, because the logged exception still tells the two cases apart.

There is one edge case around the final pass. It must keep promoting only messages that are still pending, so that error statuses set earlier are not overwritten. Filtering on PROCESSING keeps that. It does rely on incoming messages actually arriving as PROCESSING, which probably holds given how the other parsers treat it, but it is worth a look. MessageTypeSelector.GetMessageType has to return the new MessageType values, or the three branches will never match and everything will fall through to the generic text path. It needs checking along with this file. MaitreD's SupportedMessageTypes declaration probably needs the same renaming.

Tests should check four things. An empty body ends as PREPARSER_ERROR_INVAILD_INPUT_DATA and is not grouped. A body that makes grouping throw gets the same status and the loop continues. UpdateMessages promotes only PROCESSING messages and leaves error statuses alone. The grouping behaviour is unchanged: a lone time clock group is complete at once, a second transaction on a key closes the first, a DATA message closes the latest transaction or is dropped, and text without an open transaction is dropped.